The article attribute builder interface redeclares its own set of placeholder setters, several of which hide base overloads with the same signature. Implementers end up satisfying two parallel contracts for one operation, and calls may bind differently depending on the static type used. The article builder should rely only on the base write contract.

Right now IArticleAttributeConfigurationBuilder extends IAttributeConfigurationBuilderWrite. It also redeclares SetPlaceholder for the group, name, ID and category article attributes, marked new, plus plain overloads for owner, CO2, cost and price. The new members hide base members with identical signatures. An implementing class either maps one method to both slots or needs explicit implementations. Worse, a call made through the derived interface can bind to a different slot than the same call through the base, so behaviour depends on the reference type. That is the smell the doc comment itself points to. I will drop all eight declarations and leave the interface as a pure narrowing marker over the base write builder, then trim the summary to match.

The four non-new overloads (owner, CO2, cost, price) are the part that needs checking. If the base interface does not declare them, callers holding an IArticleAttributeConfigurationBuilder lose those overloads. Such callers would then have to go through the concrete type or the base, or the base has to gain them. So I need to look at IAttributeConfigurationBuilderWrite and every caller and implementer before settling this. Explicit interface implementations in implementing classes that target the removed members will no longer compile and must become ordinary implementations of the base members. A test should pin down that setting a placeholder through the article interface and through the base interface produces the same stored configuration for each article attribute kind.